Car stats in the menus (acceleration, nitro, handling on the car info and upgrade pages) and the race time on the game-over screen sometimes show long float noise like "7.7999997" instead of "7.8". They should show clean, short numbers the player can read.

Right now `UICarInfo` writes `MaxAcceleration`, `NitroAcceleration` and `ControlScore` with a bare `ToString()`. The upgrade page builds the nitro label by string concatenation, and the game-over screen formats `GetTime()` with a bare `ToString()`. On the current runtime, a bare float `ToString()` prints the shortest round-trippable form. So a stat that comes out of arithmetic as slightly off 7.8 prints every noisy digit. Formatting with "G7" caps the output at seven significant digits, which is about a float's real precision, and clean values still look the same. I prefer that to a fixed "F1" or "F2": it doesn't guess how many decimals each stat needs, and it doesn't pad whole numbers with zeros. `TopSpeedValue` probably holds an integer, so I'll leave it alone, though that still needs a look.

I'll change every place that shows these floats to the player, not just the car info page. One test should set upgrade levels (Car0Part0 at 2, Car0Part2 at 1), open the upgrade page and check that AccelerationValue reads exactly "7.8". A second should check that PlayerTime0 on the game-over screen matches a single digit, a point, and one to six decimals.